Dragging a tile across the puzzle steadily uses up GDI resources. Each mouse move repaints the parts of blocks that the tile has left, and every repaint allocates clipping regions that are never released. In a long session the process's GDI object count keeps climbing, which probably leads to sluggishness or drawing failures. Repainting during a drag should release everything it allocates. The on-screen result should stay exactly the same: the same uncovered strips, the same one-pixel overlap, and the caller's clip restored afterwards.

When the dragged tile moves, this method works out which part of the old intersection with a block is no longer covered. It builds a Rectangle for that strip, widening it by one pixel so no seam is left, assigns a freshly constructed System.Drawing.Region to g.Clip, and calls block.Display(g). At the end it puts oldRegion back as the clip. None of these Region objects is ever disposed. Assigning to Graphics.Clip copies the region into the Graphics, so the object the code built is simply abandoned. That is one GDI region leaked per strip, plus oldRegion itself, on every mouse move.

I could wrap each new Region in a using block, but g.SetClip(Rectangle) replaces the clip directly without any Region object, which is simpler and allocates nothing. Its default mode is replace, which matches what the assignment did, so the strips are clipped exactly as before. For oldRegion I still have to restore it through the Clip setter. Because the setter copies it, I can dispose oldRegion right after that assignment. Where oldRegion comes from still needs a look. It is probably a copy taken from the g.Clip getter and not shared with anything else; if it were shared, disposing it here would be wrong.

The same cleanup probably belongs in the callers and sibling code: disposing the Graphics objects the form creates, using SetClip where the form sets up its drag Graphics, and releasing brushes, pens, fonts, dialogs and registry keys. A test should check that the clip after the method equals the clip before it, that repeated drags keep the GDI object count flat, and that repainted strips, including the extra pixel, look unchanged.